The static field holding the file-dialog filter strings is misspelled "FileFiler" in the message window view model, and the same typo appears in the Messages and configuration view models. It should read correctly so the code is easier to search, read and maintain.

In MessageWindowVM, the filter array used for RecentFileManager's save dialog is named FileFiler. The parameterless constructor passes it to RecentFileManager. It is a private static readonly field, so renaming it to FileFilter only affects references inside the class. The Messages view model and the configuration view model declare their own private FileFiler arrays and pass them to their RecentFileManager constructors. I rename those too so the spelling is the same everywhere. A project-wide search for "FileFiler" should still be run to catch any other leftovers.

Behaviour does not change. The filter strings, the application and list names, and the other constructor arguments all stay as they are. Each field is private to its own class, so no other code can depend on the old name. A successful build is the main check. An existing test that checks the filter passed to RecentFileManager would need no change.